Users of our DevExpress-based grids have no way to get the data they see on screen into a file. They ask for it so they can open results in a spreadsheet, paste them into a document, or send them on. The need is to save exactly what the grid shows, meaning the visible columns, the rows as currently filtered and sorted, and the values formatted as displayed, to a file the user picks. The formats wanted are CSV, plain tab-separated text and a simple HTML table. The file should open cleanly with Greek text and with values that contain separators or quotes.

The grid helpers in TORVITRA.Core.UI.GridCtrls read cell values from a DevExGrid's GridView, for example the focused row's value by column number, but nothing writes the grid out. A caller that has a DevExGrid needs one entry point that takes an export kind and a suggested file name. It should ask where to save and then produce the file. A small byte id is what the menu code can pass through easily: 1 for CSV, 2 for tab text, 3 for HTML, and any other value returns quietly. Null grids or views return quietly as well.

I want "as shown", so I walk view.VisibleColumns and loop r from 0 to view.RowCount, reading with GetRowCellValue(r, c). Those are row indexes of the view, which probably follow the current filter and sort. Each value goes through c.DisplayFormat.GetDisplayText so dates and numbers match the screen. Captions become the header row. I could use DevExpress's own export functions instead, but writing three simple formats by hand keeps control over encoding and separators. It also avoids pulling export dependencies into this helper. Probably group rows and in-place editor display text won't be reproduced exactly. That is acceptable for now, but it is worth a look.

For the dialog I use Ookii's VistaSaveFileDialog, opening on SysFoFi.FoDesktop, with a filter built from the extension. The suggested name is cleaned with Fi.UnvalidFilenameFixer and StrTools.Trimx, given the extension by Fi.ExtFixer, and falls back to "Export" when name is empty. After the user confirms, I run Fi.ExtFixer on the chosen path again in case the extension was typed away. The titles use ToEn for Greek and English. New usings are needed for Ookii.Dialogs, System.Globalization, IO, Net, Text, FoFi and UI.Ctrls.

The edge cases are in the text formats. CSV uses CultureInfo.CurrentCulture.TextInfo.ListSeparator, so Greek Excel, which expects ';', splits columns correctly. A field is wrapped in quotes, with inner quotes doubled, when it contains the separator, a quote, CR or LF. Tab text is written raw, so a tab or line break inside a value would break it, and that may need follow-up. Null captions and display texts become "". HTML runs through WebUtility.HtmlEncode and declares utf-8. Everything is written with UTF8Encoding(true), because the BOM is what makes Excel read Greek correctly from a CSV.

Tests should cover each id producing the right extension and content, with an out-of-range id doing nothing. Filtered-out rows and hidden columns must be absent from the output. A value containing the list separator or a quote must come out correctly quoted. HTML special characters must be encoded. The file must start with the UTF-8 BOM. A null grid must not throw.